The web test browser helper can only send ordinary form posts, so the end-to-end tests cannot exercise the result-file imports (MetTemp II and Compass), which begin with uploading a file through a form's file field. We need the helper to upload a file like a real browser would, so the import flow can be tested into a work order.

The helper class keeps a cookie container and an anti-forgery Token, and every request is sent through Read, which sets a 120000 ms timeout. Its existing methods probably post URL-encoded name/value pairs, and that encoding cannot carry a file. Each import controller's Upload action expects a multipart/form-data post with the file in a named field, "iFile" in the test, and the post presumably still has to include __RequestVerificationToken. That is why a plain Post cannot reach it.

I am adding an Upload(path, field, file) method. It builds the multipart body by hand: a random Guid boundary, a token part, then a file part whose filename is Path.GetFileName(file) and whose content type is text/plain, and finally the closing boundary. The file bytes are written directly, without re-encoding. The method reuses the cookies and Read, so the request runs in the same session and has the same timeout. The new theory covers it: upload the sample, verify the file, start the import, poll GetCurrentImportState, then check the number of results saved for the work order.